The naming in LicensePlateFacade is misleading. The injected LicensePlateController is stored in a field called `_licensePlateDevice` and passed through a constructor parameter called `licensePlateDevice`, which makes it look like a device object and not the controller that talks to one. Inside SynchronizeLicensePlates, the plate after normalization and character stripping sits in a variable called `licensePlateRegex`, which sounds like a pattern, not a cleaned value. These names should say what the things are, so the facade is easier to read and matches the naming being tidied in the other facades. Behavior must not change.

Right now LicensePlateFacade gets an IVehicleService and a LicensePlateController through its constructor. It stores the controller as `_licensePlateDevice`. Every call to the hardware goes through that field: GetLicensePlate, RemoveLicensePlate inside the sync path, AddLicensePlate, and RemoveLicensePlate again in the single or remove-all path. A reader sees "device" and takes it for the `Device` object that is also passed into each of those calls. That is the confusion I want gone. The field and the constructor parameter should both become `licensePlateController` (the field with the underscore prefix), so the name matches the type.

The second name is inside the per-plate loop of SynchronizeLicensePlates. The plate is normalized to FormD, and then Regex.Replace strips everything matching `[^a-zA-Z0-9 ]`. The result is assigned back to `plate.LicensePlate`. The same result is used for the FindAll duplicate check and in the warning log message. Calling it `licensePlateRegex` suggests it holds the pattern. I'll name it `cleanedLicensePlate`, because that is what it holds: the plate after accents are decomposed and non-alphanumeric characters are removed. `licensePlateNormalized` can keep its name, since it really is just the normalized intermediate.

I could also rename the local method parameter `licensePlate` or the list `licensePlateApi`. I'm leaving those alone. `licensePlate` is a nullable filter that gets passed through to GetLicensePlate, and renaming it widens the change without fixing anything misleading. The other facades are getting the same treatment: `m_device` becomes `hikDevice`, `p` becomes `capturedTemplate`, `person` becomes `personId`, and the registry tuple element `Distributor` becomes `CommandCode`. So keeping this to names that actively mislead fits the scope.

Nothing outside this class should need edits for these two renames. The field is private, and the local is scoped to the lambda. The constructor parameter name only matters to callers that use named arguments, or to a container that resolves by parameter name. DI normally resolves by type, but I'll grep for `licensePlateDevice:` to be sure. Every use of the field has to move together: the GetLicensePlate call, both RemoveLicensePlate calls, and AddLicensePlate. Missing one would just fail to compile, so the compiler catches it.

The edge cases are about keeping behavior unchanged. The log text must still contain the cleaned plate in the same place, so "A placa ... será removida ..." reads exactly as before. The duplicate check must still compare against the cleaned value, so "ABC-1234" and "ABC1234" still collapse into one entry before the ToDictionary calls, which would throw on a repeated key. The null check on the remove result, and the `isRemoveAll ? null : ...` list built for the remove path, stay as they are.

A test should pin down that sync against a fake controller still does three things. It should strip accents and punctuation, for example "ÁBC-1234" stored as "ABC1234". It should drop one copy of a duplicated plate and log the cleaned plate in the warning. It should call GetLicensePlate, RemoveLicensePlate and AddLicensePlate with the same arguments as before. A separate case should check that the remove command with and without a plate still reaches RemoveLicensePlate with the right list and the right flag.